The ElectricalKit UI code still carries using directives for namespaces it no longer needs, including the PELRIMEX_CAD, PELRIMEX_CLR and PELRIMEX_Bravafen core namespaces and UI.Library. These dead dependencies clutter the files and tie the UI to core assemblies it does not use. They should go.

This file imports PELRIMEX.Core.PELRIMEX_CAD, PELRIMEX.Core.PELRIMEX_CLR and PELRIMEX.Core.PELRIMEX_Bravafen, plus PELRIMEX.Controller.Interface.UI.Library. As far as I can tell, nothing in the ElectricalKit code here refers to types from them. A neighbouring file carries the same three core imports, and others have single stray usings such as Controller.Interface.Base and Common.Interface.Entities. The clean fix is to drop these directives rather than add aliases or keep them "just in case". Keeping them would hide the real dependency graph and could pull in type-name clashes.

The risk is that some type used here silently resolves through one of these namespaces. If it does, removing the import breaks the build. The compiler is the test: every affected project must still build with no new ambiguity errors. The services code also switches ScaleUnitType.METER to ScaleUnitType.Meters. That probably belongs with the same cleanup across the other files, and it still needs to compile against the enum it now resolves to.